Tasks built from a function in ZalraVo.Common.Threading run that function, but its return value is thrown away. Anyone reading the task's result after it finishes gets nothing useful. Func-based tasks should keep the value their function returns so callers can read it after completion.

In three `DoTask` overrides, the code calls `funcTaskDefinition` when it is set and ignores the return value. It does the same for `actionTaskDefinition`. One override passes the `context` argument to the function. The other two pass `this`, probably because those task types are also their own context. Whatever the function computes is lost, so the `result` field that these classes probably expose to callers never gets set.

The fix is to assign the call's return value to `result` in each of the three places. I keep the action branch as it is, since an action has no value to store. Another option is to set `result` somewhere in the base class, but the function is only invoked in these overrides, so storing the value here is the direct fix. I still need to check that `result` is declared with a type that matches each function's return type, and that nothing reads it before `DoTask` runs. A test should run each func-based task variant and assert that its result equals what the function returned.